The ChocolateScene startup code subscribes to the mouse controller's events using the verbose explicit-delegate form, `new MouseControll.MouseControllEvent(...)`. The rest of the scene, such as the home-button subscription, uses the shorter form. The wiring should be consistent and easier to read, with no change in behaviour.

In Start, ChocolateScene hooks four handlers onto the mouse: mouseRunStart, mouseMoveFinished, mouseStandIdle and mouseJumpScared. Each one wraps its handler in an explicit `new MouseControll.MouseControllEvent(...)`. A few lines later, CandyFactoryUI.OnHomeButtonClicked is subscribed with a plain method group. C# converts a method group to the delegate type implicitly, so both forms produce an equivalent delegate, and `-=` with a method group still removes it. Switching to method groups shortens the code, matches the nearby subscription, and stops repeating the MouseControll.MouseControllEvent type name at each call site.

The conversion only compiles if each handler's signature matches MouseControllEvent. Since they compile today in the explicit form, they will compile the same way. Any matching unsubscriptions elsewhere in the class probably deserve the same treatment for consistency, and I still need to check them. Behaviour should not change: after the scene starts, the same handlers should fire on the same mouse events, and a test or manual run should confirm that.